Every test class in the PrivoRo test project carries its own private copy of the same request-wrapping helper, and several also copy the module-id and random-word helpers. Those copies can drift apart. The helpers should live once and be shared by all test classes, including LuteTests.

In LuteTests there is a private static generic With<T>(Token, Param). It builds a CommonServiceRequestWithToken<T> and sets AuthenticationToken and RequestParam. The same body appears word for word in UserProfileTests, RatingTests, BeatsTests, MyMusicTests, SocialMediaTests, BandBoxTests, the NFC/QR tests, ProducerTests, ArticleTests and BandTests. Some of those also repeat Id(Token, ModuleId) and Word(). Duplicating it this way adds noise, and a change to how requests are wrapped would have to be made everywhere.

My plan is to put these helpers on the static Accounts class in PrivoRo.Tests. Each file then gets a using static PrivoRo.Tests.Accounts directive and drops its local copies, so call sites like With(Token, ...) compile unchanged. I prefer this to a shared base class because the test classes keep their own _Service field and inherit nothing. One thing to watch is that any helper still declared locally under the same name would shadow the imported one. Here I only remove copies that are identical. Behaviour doesn't change, so the existing tests passing is the check.